Scalar queries that include parameters which cannot be turned into SQL literals, such as binary values, lose those parameters. Only the command text reaches the server, so the query runs without them and returns wrong results or fails. Scalar queries should send any such parameters along with the query, so their results are correct.

Today the generic ExecuteScalar path calls RemoveCommandParameters on the command, which inlines the parameters it can turn into literals. It then passes only query.CommandText to CallExecuteScalar, and that goes to Service.Svr32.SQlReadField. Any parameter that stayed on the query, for example a binary one, is silently dropped. The existing comment admits this. The fix is to hand CallExecuteScalar the whole DbCommand instead of its text. When the command still has parameters, it is routed through Service.ExecuteScalar, which binds them. When it has none, it keeps using SQlReadField, so the common literal-only case behaves as before.

I prefer this to trying to literalise binary values in RemoveCommandParameters. The service already has a binding path, and large blobs should not be inlined as text. The SuspendCalls short-circuit stays in place. I still need to check that Service.ExecuteScalar exists with this signature and returns values compatible with the null and conversion handling that follows. A test should run a scalar query with a byte[] parameter and confirm it matches, and should also confirm that literal-only queries still use the text path.